The quote email leaves out installation. Each opening lists only its door and hardware prices, and the totals have no installation line, so the emailed estimate total comes in lower than the total the measurer sees on the job page. The email should price installation per opening, show an installation total, and end on the same total the job page shows.

Today GenerateQuoteEmail walks job.Doors and prints each door's DoorPrice and HardwarePrice. It sums only those two and then adds AdditionalItemsTotal and subtracts DiscountAmount. Each door's LaborPrice is never read, so the estimate total leaves installation out. I'll add installation to each opening's line, keep a running installation total, print an "Installation:" line under Hardware, and include that total in the sum. Adding per-door LaborPrice follows the pattern the loop already uses, so I prefer it to pulling a separate installation figure from elsewhere.

The existing quote test needs to guard against drift from the page. The test should price the job the way the job page does, probably by building and disposing an OrderLineItemContainer before saving, so that HardwarePrice and JobTotal hold what the measurer saw. It should then assert "Installation: $255.00" and an estimate total equal to job.JobTotal, formatted with the invariant culture. Whether the Money helper formats the same way still needs a look.